FriendData sends its user-data requests with the raw command number 300011u, and this happens in three separate places. Other screens hard-code their own numbers in the same way. The reader cannot tell what request is being made, and one mistyped number would send the wrong command without any error. The calls should refer to the request by a name, and the command value sent should stay exactly the same.

FriendData calls NetworkHandler.Instance.Request(300011u, …) in three places. Each call passes the cookie as "$id" and the target as "uid", then casts the reply to FriendListData. The literal says nothing about its meaning. Every call site has to stay in sync by hand, and the same pattern repeats in other views such as TaskView, GiftPage and the Dy* units. I want every call to go through a named command, NetworkCmd.NC_MSG_USER_DATA, so the intent is readable and the value lives in one place. A per-class constant would work for FriendData alone, but the other views would still repeat their own literals, so a shared enum is the better fit.

The enum member has to map to exactly 300011. If that value is wrong, the friend lookups quietly break. Request takes a uint, and the old literals mixed 300011u with plain ints like 310009, so I cast explicitly to (uint) at each call. The argument building and the callbacks stay untouched. Files outside the NetworkFrame namespace need either the qualified name or a using directive, and I still need to check that for each file. A useful test asserts that every NetworkCmd member used here, NC_MSG_USER_DATA included, equals the number it replaces.